The NTFS index-block code needs a small tidy-up. The index block constructor names its segment parameter XSeg, which reads oddly beside the rest of the codebase. The bounds checks in the constructor and in the entry enumeration cast __Segment.Size to ulong for no reason, which adds noise to the arithmetic that guards against reading past the buffer. Related classes have the same kind of clutter: a misspelled constructor parameter, cryptic local names, and redundant casts. Behaviour must not change. The goal is code that is easier to review and maintain.

In NTFSIndexBlock the constructor takes its segment as XSeg and either clones it or stores it in __Segment. It then validates the sector size and the entries offset. Several comparisons cast __Segment.Size to ulong explicitly: the check that EntriesOffset plus 0x18 fits in the buffer, the loop guard in EnumEntries, and the break when an entry's length runs to or past the end. The left-hand sides are already widened to ulong, so the right-hand cast adds nothing, provided Size is already a ulong or an unsigned type that widens implicitly. I'll confirm Size's declared type on Segment before dropping the cast. A signed Size would change the meaning of the comparison, or the code would no longer compile.

I keep the (ulong) casts on EntriesOffset and Pos. Those widenings are what stop the uint additions from overflowing before the comparison. Removing them would quietly weaken the bounds checks, and that is exactly the edge case that matters with a corrupt EntriesOffset or entry Length. I rename XSeg to Seg, and nothing else about clone-or-share changes.

The same cleanup runs through related classes. The trransport parameter of NTFSIndexBlockAttr becomes ATransport. The local in EnumIndexBlocks gets inlined into the yield. The xentry local in the index-root enumeration becomes entry. The (UInt32) cast on KeyLength goes, which I'll check against its type. I'll also look for any callers that pass these parameters by name. A test should pin down that enumeration over a valid block yields the same entries as before, and that an EntriesOffset pushing past Size still throws "Index block entries not in buffer".